The segment control in SnowParking.Controls reaches Xamarin.Forms types through two redundant aliases, XForms and XamarinForm, even though the file already imports Xamarin.Forms. It uses them inconsistently: some types are aliased, some are bare, and one type appears under both aliases. The slide animation also stores a result nobody reads. This is noise that makes the control harder to read and review, and it raises an unused-variable warning. Clean it up so the control reads plainly and consistently. Behaviour, layout and animation must stay exactly as they are.

The control already has `using Xamarin.Forms;`, yet it also declares `XForms` and `XamarinForm` as aliases for the same namespace. It uses them unevenly. The base class is `XamarinForm.ContentView`, `SetSelectedSegmentCommand` is typed as `XForms.Command`, and `CreateGrid` returns `XForms.Grid` while its body builds a bare `new Grid`. `AddBackground`, `AddSegmentButtons` and `AddSelectedSegmentButton` take `XamarinForm.Grid`. The Device calls are written `XamarinForm.Device.BeginInvokeOnMainThread`. `CreateButton` is declared as returning a bare `Button` but builds a `new XamarinForm.Button`. All of these resolve to the same types, so the aliases add nothing except the impression that two different namespaces are involved.

I want to drop both alias directives and use the unqualified names everywhere: `ContentView`, `Button`, `Grid`, `Command`, `Device`, `FontAttributes`. The other option the code suggests is to settle on a single alias and use it throughout. That still leaves a prefix that serves no purpose when the namespace import is already present, and the unaliased names already appear in this file, for example `Color`, `LayoutOptions` and the bare `Grid`. Plain names are therefore the consistent choice. I need to make sure none of these short names is ambiguous with `System.Collections.Generic`, `System.Linq` or `System.Threading.Tasks`. I don't believe any of them defines `Button`, `Grid`, `Command` or `Device`. `Color` is already used unqualified, and this file does not import `System.Drawing`, so nothing new can clash there. The compiler will confirm this.

In `AnimateToCurrentSegment`, the `bool result` that receives `TranslateTo` is never read, so I only need to await the call. The awaited task still completes when the animation ends, and the translation value is computed as before, as `selectedSegment * SegmentControlColumnWidth + SelectedSegmentBackgroundMargin`. Dropping the local removes a compiler warning and does not change timing.

Related cleanup is happening elsewhere. `SegmentControlWithToggle` has the same dead `result` in its own `AnimateToCurrentSegment`. It also repeats the literal 3 and a local `-1` where the class-level `SelectedSegmentBackgroundMargin` and `DefaultSelectedSegment` constants should be used, including as the bindable property default. The page model wraps lambdas in redundant `new Action(...)` before handing them to `Command`. The toast code double-casts the brand colour through `System.Drawing.Color`. Those are separate edits. In this file, the only thing I have to watch is that nothing else, for example XAML or another class, refers to the aliases. Aliases are file-local, so removing them cannot break any other file.

There are a few edge cases to keep in mind. The base class changes only in spelling, so bindable properties and `OnPropertyChanged` behave as before. The deferred `BeginInvokeOnMainThread` calls in the `SelectedSegment` setter, in `AddSelectedSegmentButton`, and in the final else branch must keep their async lambdas exactly as they are. Those deferrals keep the initial slide from racing the grid assignment, and swapping in a direct call would change ordering. `Grid.SetColumnSpan` calls already use the bare name, so they stay as they are.

Since nothing observable should change, the check is mostly a clean build, with no new warnings and the unused-variable warning gone. A test, if I write one, should show that setting `SelectedSegment` still moves the selected background to the expected TranslationX, and that `SetSelectedSegmentCommand` keeps its declared type, so bindings to it still work.